The add-to-end method on our ArrayList is named K3x. It is an opaque name that appears at every call site in the layout, routing, tree and grouping code. Callers should be able to read what it does, so it needs a descriptive name. Behaviour must not change anywhere.

In this file, K3x is called in three places. The first collects `current` into `uniqueIntervals` inside the loop that also calls CheckDebugStop. The second appends entrance `a` to the per-cell list held in `hashMap[cell2]`, creating the list first when it is missing. The third, in GetCoveredEntrances, appends each entrance whose EnterInterval is CoveredBy the given interval. Each call only pushes an element onto the end of an `ArrayList<T>`. The name K3x says nothing about that, which makes routing code like this hard to review.

The fix is a pure rename to Append, done on the ArrayList type and at every caller. I rename rather than add an alias so that only one spelling remains. The method is used widely: router entrances, edge reversal, node wrappers, overlaps, tree bounding boxes and more. So every file has to change together, or the build breaks. Other odd names such as z3r and C3T I leave for a separate pass. Element order and counts must stay identical, for example the covered-entrance filtering and the per-cell grouping.